Two dictation tests in the business-object test class each build the same BoActivityDictation from scratch. Each one sets up a reader whose sub-activity has the solution "I am here.", a business behavior dictionary holding the text correction tolerance, and a long list of presentation behaviors. The theory about first-difference marking and the strict-mode solution test repeat roughly fifteen identical lines. The only thing that differs between them is the tolerance value. I want that setup written once, so that the tests read as what they check and any future change to the fixture happens in one place. Test behavior must not change.

The theory DictationMarksTheFirstDifferenceWithTheTypoTolerance builds a Reader. The Reader yields an ActivityDictation with CourseLanguage "en" and one sub-activity, and the sub-activity's solution sentence is "I am here.". The theory then fills a BusinessActivityBehaviorDictionary with TextCorrectionTolerance set to its tolerantTypo parameter. Finally it constructs BoActivityDictation with SelvivikId "3", a null argument, eight presentation behaviors passed through Behaviors(...), the business dictionary, an "en" language collection and the reader. DictationInStrictModeShowsTheSolutionOfAnAnswerWithATypo rebuilds exactly the same thing by hand, with the tolerance hard-coded to 0. The two copies must match for the tests to say what their comments claim, and nothing enforces that today.

The natural split is a private static factory that takes the tolerance as an int and returns the built BoActivityDictation. The tolerance is the only thing that varies, and it feeds straight into business.Add(BusinessActivityBehaviorType.TextCorrectionTolerance, ...). Both call sites already have an int in hand: the theory's parameter and the literal 0. The helper can be called Dictation(int tolerantTypo). The theory becomes a single line that builds the activity, and the strict-mode fact can chain GetSolution directly off Dictation(0).

I considered a class-level fixture or a constructor-initialized field instead. That fits poorly here because the theory needs a different tolerance per InlineData row. A field would need to be rebuilt or mutated per case, which hides the dependency. A parameterized static helper keeps each test's input explicit. I also thought about making the solution sentence a parameter. Both tests use the same "I am here.", and nothing needs it to vary yet, so I'll leave it fixed inside the helper rather than widen the signature speculatively.

The main thing to get right is that nothing semantic drifts during the move. The strict test previously added 0 as the tolerance, and Dictation(0) must produce exactly that. The reader lambdas must still build a fresh SubActivityDictation each time they're invoked, so moving them into the helper changes no sharing between calls. The other dependencies, Word, Behaviors and Answer, are presumably existing helpers in the same test class. I'll check that they're static, since a static method can only call static members. If Behaviors or Word are instance methods, the helper either drops static or they get promoted.

The comment above the theory describes normalization by CultureRules and first-difference marking. It belongs to the theory, not to the factory, so it should sit directly above the [Theory] attribute. The helper goes just before it. Nothing outside this test class changes. Production code is untouched.

No new tests are needed, because this is purely structural. The safeguard is that the existing cases keep passing with the same expectations. With tolerance 1, "i am here" gives mistake position -1. With tolerance 0, "i am here" gives 0. With tolerance 1, "I am hear" gives 7. With tolerance 0, "I am here." gives -1. In strict mode, GetSolution for "i am here" still shows "I am here." as the default transcription of the first sentence. If any of these shift, the extraction changed the fixture, and that's what I'll watch for.